The streaming reader sizes its reusable byte buffer in two separate places, once per complete chunk and once for the unterminated tail at end of stream. Each read path has to remember to grow the buffer before copying into it. I want one rule that always holds: the buffer can hold every byte not yet parsed. That way chunks of 4096 bytes or more, and a large final tail, are always read in full.

The loop copies each network read from buf into bin_stream and asks ChunkEndPos for the next chunk boundary. It then grows buf only when that chunk's length exceeds it. Inside the loop, ahead of the write, the tail branch repeats the same grow-if-larger check before reading the leftover bytes. These are two copies of one rule, and the tail copy quietly depends on the same condition as the loop's copy. I would rather state the rule once, right after each write to bin_stream. At that point I grow buf whenever bin_stream.Length - offset exceeds buf.Length. Any chunk that starts at offset, and any tail left at end of stream, is then no longer than buf, so both local checks can go. Replacing buf there loses nothing, because its bytes have already been written to bin_stream.

The unparsed span only shrinks as offset advances, so later chunks still fit. If no bytes were ever written, the tail branch is skipped because offset equals the stream length. The size expression is a long, which is probably fine for array allocation, but it is worth a look. A test should send one chunk of 4096 bytes or more split across several reads, followed by a large unterminated tail. It should check that both decode in full.